Serialisers call a method named WriteXml on each field value, but it writes nothing: it only returns the element's text. The name is easily confused with real stream-writing serialisers. Callers should use a name that says a string comes back, with the XML output staying exactly the same.

In SignalsSettings the serialiser calls ControllerStream.WriteXml(), Phase.WriteXml() and Phase2.WriteXml(). Each call returns a string. An empty string becomes a self-closing element such as "<Phase/>". Any other value is wrapped in open and close tags on the same line. The value method's name looks like a writer, yet the code treats it purely as a text getter. That probably invites mix-ups with the classes' own stream-based writers. I am moving the value type to a getter-style name, GetXmlText, and updating every caller. That covers this class, SignalSettings, SignalSettings2, the results classes, CustomStatus and AssignmentMatrixPathsPath. Any remaining callers still need a search.

Only the method name changes. The empty-value branch and the element order stay as they are. A comment in AssignmentMatrixPathsPath still mentions WriteXml and needs a look. A test should pin down the byte-identical output. With an empty ControllerStream and Phase "A", the inner line should still start with "<ControllerStream/><Phase>A</Phase>".